The API client's GET, POST and POSTAsync calls send parameter values raw. Any value containing a space, "+", "&" or "=" reaches the server mangled or split into extra fields. Values should arrive intact, and the test should prove it with such a value.

Right now each of the three methods builds the query or form body by joining Key=Value pairs with "&", using x.Value.ToString() as is. An SID like "s 1+2&3=4" breaks this. The "&" starts a new pair and the "=" lands inside it. In form-urlencoded data "+" probably decodes as a space. So the echoed SID won't match. The fix is to escape each value with Uri.EscapeDataString before joining. That is better than escaping the whole joined string, which would also escape the separators. The null branch still yields an empty string. Keys stay unescaped, which is probably fine for the fixed names used. While I'm in these methods I'll wrap each WebClient in a using block so it gets disposed.

In the test I'll change the SID to "s 1+2&3=4" and expect it back unchanged in the JSON from all three methods. That covers both the query-string path and the form-body path.